This scrolling container control misbehaves over time and in some setups. Each repaint creates a brush and several pens that are never released, so GDI handles pile up during long sessions. After the control is disposed it apparently keeps receiving application messages. Mouse-wheel hit-testing goes wrong on monitors to the left of the primary one. Setting the same content twice needlessly unhooks and rehooks it. Failures while attaching new content are silently swallowed. The control should release its resources, stop listening once disposed, handle negative screen coordinates, and report failures while attaching content.

The control implements a message filter. Its pre-filter path reads a screen point from msg.LParam and converts it with PointToClient. It then checks that the point lies inside the client area, minus a 10-pixel strip on the right. The X coordinate is taken as LParam.ToInt32() & 0xFFFF, which is always a value from 0 to 65535. When the cursor is on a monitor with negative X, the real value is a negative 16-bit number, so it reads as a large positive X and the bounds check fails. Y is taken with an arithmetic right shift on the int, which already keeps the sign. Only X needs fixing. Casting the masked low word to short gives the right signed value without changing Y.

In OnPaint, the background fill makes a new SolidBrush. Each of the four border sides makes a new Pen. None of them is disposed. These are GDI objects, and paint runs often, so they build up until the finalizer gets to them. I will wrap each one in a using block scoped to its single draw call. The paint order stays as it is: the fill first, then the top, left, right and bottom lines at the same coordinates. Creating one pen per side is still needed, because each side can have its own thickness.

Dispose(bool) currently disposes only components. The control registers itself as a message filter, probably in its constructor, but I need to confirm where. Nothing ever unregisters it, so Application keeps a reference to the disposed control and keeps calling into it. That means a leak plus calls like PointToClient on a dead handle. When disposing is true, I will call Application.RemoveMessageFilter(this) before the rest of the cleanup. Removing a filter that was never added should be harmless, but I will still check that registration happens on every construction path.

The content setter always unsubscribes SizeChanged from the old content and then rewires the new one. If a caller assigns the same instance again, that churn is pointless and can leave handlers in an odd state during the swap. An early return when the value equals the current content avoids this. The try block in the setter has an empty catch, so any exception while hosting the new content disappears and leaves the control half-configured. I would rather not change the structure around it, so the catch will rethrow with a bare throw, which keeps the original stack trace. Callers that depended on silence will now see the exception. That is intended, but it is worth a quick look at the call sites.

Tests should check that assigning the same content twice leaves exactly one SizeChanged subscription. They should check that an exception thrown while attaching content reaches the caller. They should check that after Dispose, a wheel message sent through the application loop no longer reaches the control. Finally, an LParam whose low word encodes a negative X, such as 0xFFF6, should be decoded as -10 and not 65526.